Boosters in stock cannot actually be used. The in-level kinds have no working button on the landscape or portrait game panel. Kinds picked in LevelStart's booster menu never reach the board. Players should be able to spend boosters during a level or choose them before it. The stock should drop on every button and in the saved profile.

Today the landscape panel's Awake only sets the instance and hooks OnScreenSizeChanged. Nothing links the panel's booster buttons to the Booster objects. So for kinds that are not beforeGame, item is never set, and a click on the panel has no booster to act on. Only LevelStart fills item, and only for beforeGame kinds, using its own FindChild lookup. I'll move that lookup into a shared BoosterItem.Find and call it from here for every kind with !beforeGame. The portrait panel does the same into item2, so each panel owns its own button and both counts can refresh.

Several other pieces have to change too. Booster.UpdateCount has to refresh item and item2. BoosterItem's click has to toggle chosen or activate. LevelStart's Play has to activate the chosen kinds. A test should check that a panel click lowers the shown count, that the next pick acts on the board, that the saved profile reflects the new stock, and that a chosen pre-level kind appears on the new board.